When a scene object has several fields of the same component type, like a header with separate soft and hard currency displays, the scene linker fills all of them with one shared component. Both displays then show the same figure. Each such field should get its own component, so the header shows 1500 and 240 separately after a soft currency bundle purchase.

Today the linker walks each scene component's serialized fields. When a referenced game component type is missing, it adds one as a child of the referrer. A second field of the same type then finds that instance already in the scene and links to it as well. So HeaderHandler's scDisplay and hcDisplay likely end up on one object, and the last write wins. The fix is to give each unset, non-list field its own child, named after the field, wherever the component has more than one field of that type. Managers and ScreenHandlerBase types stay shared, since the scene holds only one of each. Lists keep the old lookup, but they must not pick up these per-field objects. Fields that already have a value are left alone. Other tests that look components up by type, such as the challenge button, probably need path-qualified names now.

In this test I dump the HeaderHandler tree after the purchase and assert that the two textField lines read 1500 and 240, in that order. Those values match the currency1 and currency2 in the GameSparks answer.